Typewriter effects misbehave when they are restarted. Calling Start again while a run is still going leaves the old run alive, so both runs send onUpdate strings and onCompleted can fire twice. Starting a typewriter on a different text component in the middle of a run leaves the first component half-faded or hidden. A restart should replace the current run cleanly and leave any abandoned text fully visible.

Right now the base Start in the typewriter prepares the text and then starts a new coroutine through CoroutineStarter.Start(PlayProcess). Nothing stops the previous coroutine, and the code even has a comment saying two runs on one instance both send onUpdate. The overloads that take a TextMeshProUGUI overwrite textMeshProUGUI before any Stop, so the old component stays in whatever faded state the run left it. I want Start to call Stop first, so exactly one run sends updates. The component-taking overloads in the colour and fade-in variants also need to call Stop before they swap the field, because that is the only moment the old component is still reachable and can be restored. The overload that also takes a colour calls Stop too, before it sets initialColor.

The tests pin this down. For the plain typewriter, I start "abc", run one frame, then start "xy". The tokens should be exactly "a", "x", "xy", and completions should be 1. For the colour and fade-in typewriters, restarting on NewText() should leave the first text's color.a at 1.